Stopping the listener is not clean. When Stop() is called while the listener thread is between its check of the listening flag and its call to Pending() or AcceptSocket(), that call lands on a listener that has already been stopped. It throws, and the exception escapes the listener thread. The listener should shut down quietly in that window, log that it stopped, and leave the thread without an unhandled exception. Errors that happen while the listener is still meant to be running should not be hidden.

Right now listener() loops while listening is true. It polls connection.Pending() and sleeps 100 ms when nothing is waiting. When a client is waiting, it calls AcceptSocket() and hands the socket to handlRequest on a new thread. Stop() clears listening before it calls connection.Stop(), which handles the usual case. But the flag is only read at the top of each pass. If Stop() runs after that check and before Pending() or AcceptSocket() executes, the call reaches a stopped TcpListener and throws. Nothing catches it, so the listener thread dies with an unhandled exception.

I could add a lock around the check and the call. But AcceptSocket() can block, and holding a lock across it would stall Stop(). I'll wrap the whole loop in a try instead, with an exception filter "when (!listening)". That catches only failures that happen after shutdown has begun. Any exception while listening is still true is left to propagate as before, so real faults stay visible. The catch logs a short info line with the exception message. I'll also update the comment in Stop() so it describes how this race ends. The body of the loop, including the per-socket thread, does not change.

A test should start the listener, call Stop() while it is idle, and check that the thread exits without an unhandled exception. It should also check that an exception thrown while listening is still true is not swallowed. Hitting the exact race in a test is probably hard, so a stubbed listener that throws after the flag is cleared may be needed.